The AudioEchoFilter getter blocks use opaque local names, `tw0` and `ifVar1`, for the cast filter and its null check. That makes the `In` entry point hard to read and review. I want descriptive names throughout these blocks. Behaviour must not change.

The `In` method of this block casts `AudioEchoFilterIn.Value` to `UnityEngine.AudioEchoFilter` with "as". It stores the result in `tw0` and the null comparison in `ifVar1`. When `ifVar1` is false, it takes the error branch, which a comment explains also covers inputs of the wrong type. When it is true, it writes `tw0.enabled` to `enabledOut` and calls `ActivateTrigger`. Nothing is broken. The names just say nothing about what they hold, and the same pattern repeats across the sibling getter blocks for light, audio, camera, renderer, transform and the others.

I'll rename the locals to `audioEchoFilter` and `isNotNull` and leave the cast, both branches and the trigger call as they are. I could collapse the flag into an inline null check, but keeping the separate boolean keeps every block identical in shape and easy to compare. Each sibling file needs the same rename. A test should confirm that `enabledOut` still matches the filter's enabled state and that null or wrongly typed input still goes to the error path with `enabledOut` untouched.